When the app listens on both IPv4 and IPv6, an IPv4 client's address is reported in IPv4-mapped IPv6 form. Such a client never matches an entry in the AllowedIPAddresses setting and gets refused, even when it is listed. Listed IPv4 addresses should match under a dual-stack listener. Separately, a session token whose session record has been deleted crashes the request. It should send the user to sign in again.

The filter takes `Connection.RemoteIpAddress.ToString()` and looks it up in the comma-split `AllowedIPAddresses` list. On a dual-stack listener an IPv4 caller shows up as something like `::ffff:127.0.0.1`, so `Contains` fails even though the plain IPv4 entry is there. I'd rather normalise the address once, with `MapToIPv4()` when `IsIPv4MappedToIPv6` is set, than ask admins to list both forms. Pure IPv6 and plain IPv4 addresses pass through unchanged. The local-only filter compares against the fixed `127.0.0.1`/`::1` pair and has the same flaw, so it gets the same normalisation. I'm leaving the session `IPAddress` comparison and the logged `ip` string as they are.

Further down, `SessionRepository.Read(tokenString)` can probably return null when the record is gone. The code then reads `session.SessionExpires` and throws. A null check lets that case fall into the existing re-sign-in path instead. Tests should start the host on `http://[::]:5099` and check three things: an unlisted address gets Forbidden, adding `127.0.0.1` to the setting turns that into OK, and the local filter accepts `::ffff:127.0.0.1`. A fourth test should delete all sessions and expect a redirect to `/Authentication/Login`.